Several job tests stop short of what players actually rely on. The shop purchase test checks only in-memory state after starting a game in the same process. It never shows that a freshly launched program still sees the coins, the unlocked wheel and the selection. The walker test never checks that played time is counted. The berzerk test never checks that a coin spawned during berzerk gets its normal colour back afterwards. The tests should cover these, and each test should start from the character state a fresh program has, not from state left over by earlier tests.

Today the purchase test buys a wheel, calls StartGame in the same process, and asserts on GameManager.datas and scene.wheel. That only shows the data survives inside one run. If saving to player prefs were broken, the in-memory fields would still pass. What matters is that a new launch reads the purchase back. So I want the test to run the example program as its own process with dotnet and Example.dll from AppContext.BaseDirectory. It sends "press Canvas/ShopButton" on stdin, closes stdin so the program finishes, and checks the printed screen. The child should inherit PLAYERPREFS_DIR, which the Fixture constructor sets, so it reads the same temp prefs. I still need to confirm the example program accepts a "press" command and prints the coins, the wheel sprite name and the card states as "coins=…", "wheel=wheel…", "cards: 0=unlocked" and "<id>=selected". I read stdout to the end before WaitForExit so a full stdout pipe cannot stall the child. Stderr is redirected too, to keep it off the test output.

Faking a restart in-process by rebuilding GameManager is the other route. But statics and cached objects could carry the answer over, which is exactly what I'm trying to rule out. Static state is also why the Fixture should capture Character.isBerzerk and Character.berzerkEnded when the class first loads, and restore them in every constructor. Without that, a berzerk test that ends early leaves them set for whatever runs next.

In the walker test, I assert GameManager.timePlayed is about 3 at one decimal place, matching the time that test has run. The tolerance allows for frame-step rounding at Dt = 1/60.

In the berzerk test, I place a coin a full unit ahead, not in the spike's spot. After berzerk ends, its CoinScript sprite colour must equal the parent's standardColor. This pins down that items already spawned during berzerk are reset, not only the background and wheel. Separately, a component test gains a midpoint position check, splitting its seven-second wait into one and six.